The screenshot script has several places where a local is declared and set to null and then assigned a new texture on the next line. In one spot `customCharacterTexture2d` is nulled just before it is reassigned, and in another the game-view size is put in a throwaway `object` and then cast back. These redundant steps add noise and make the capture code harder to read. I want this boilerplate tidied away so the script reads cleanly, with exactly the same runtime behaviour, as part of a wider cleanup of the project's scripts.

Right now the helper that reads the main game view size looks up `GetSizeOfMainGameView` by reflection on `UnityEditor.GameView`. It stores the `Invoke` result in an `object` named `Res` and then returns it cast to `Vector2`. In the `isDataFull` branch and in the later capture path, `screenShot` is declared as null and then immediately assigned a new `Texture2D` of `Screen.width / pitch` by `Screen.height / pitch`. Before the custom character crop, `customCharacterTexture2d` is set to null and then straight away given a new `Texture2D(width, height, ...)`. None of the null assignments are ever read, and the temporary `Res` does nothing but hold the value.

The fix is to fold each pair into one statement. The reflection call's result gets cast directly in the return, each texture is built in its declaration, and the null store on the field goes away. I'm deliberately not touching anything else. That includes the unused `screenShot` in the full-data branch, the `pitch` of 1, and the duplicated `Path.Combine`. Changing those would be a real rework, not a cleanup. Setting the field to null doesn't free the previous texture, since it is overwritten on the next line anyway, so dropping it changes nothing about how long the old texture lives.

This is the same kind of tidy-up happening in the other scripts: redundant `as` casts, redundant `(Color)` casts, and self-assignments. No callers change. A test only needs to confirm that the capture still produces the same file names and texture sizes, and that the game view size helper still returns the same `Vector2`.